When decrypting the selected protocol fails, the protocol folder has already been created and stays behind, empty. Later calls see that the folder exists, skip decryption, and work with missing protocol files. A failed decryption should leave no folder, so a retry decrypts the protocol again.

Right now the code checks whether m_selectedProtocolFolderPath exists. If it does not, the code creates the folder and then calls m_protocolFileManager.DecryptProtocolFile into it. The folder's existence is the only marker of "already decrypted." If DecryptProtocolFile throws, the folder is already there, probably empty or only partly filled. Every later call then passes the Directory.Exists check and goes straight on to update the thermal profile path against files that were never written. The existing comment even records this behaviour.

I'll wrap the decrypt call in a try/catch. On failure it deletes the folder recursively, because decryption may have written some files before failing, and then rethrows unchanged so callers still see the original exception. I'm choosing this over decrypting into a temporary folder and moving it, because it keeps the current flow. A test should make DecryptProtocolFile throw and check three things: the exception propagates, the folder is gone, and a second call attempts decryption again.